Client links whose Deleted flag has never been set are missing from the results. This affects looking up child clients for a parent and the two client-list queries that join ClientsToClients, for both manufacturer and non-manufacturer users. A link with Deleted left empty has not been deleted and should count as active, the same as one with Deleted = 0. Today such links vanish from these lists, so users see fewer clients than they really have. Rows that are flagged deleted must stay hidden.

Each of these queries filters ClientsToClients with "Deleted = NULL OR Deleted = 0". In SQL Server, under the default ANSI_NULLS setting, comparing a column to NULL with the equals operator never evaluates to true; the result is unknown, so the row is dropped. The only branch that actually matches is "Deleted = 0". Any row where Deleted was never written is silently excluded. That is the cause of the missing clients. The same mistake appears in the ParentClientID lookup that builds clientIDList, and in both branches of two methods that build cmdText depending on IsManufacturer.

The fix is to use the proper null test, "Deleted IS NULL", and keep the "OR Deleted = 0" part. I could rewrite the condition as ISNULL(Deleted, 0) = 0, but that wraps the column in a function and changes the shape of every query for no gain. Changing the connection's ANSI_NULLS behaviour would be a wider and more fragile change. Swapping the operator keeps the intent the original author clearly had, and it leaves the rest of each query alone: the joins, the UserID filter and the string concatenation. In the non-manufacturer branch the condition sits inside parentheses after an AND, so precedence with the UserID filter stays intact. I should grep the rest of the project for other "= NULL" comparisons, since the same pattern probably exists elsewhere.

A test should seed three ClientsToClients rows: one with Deleted NULL, one with 0 and one with 1. The child-client lookup and both list queries, for each IsManufacturer branch, should return the first two and not the third.